Creating an instance goes wrong in two ways. If the spec's deployment arguments are null, creation can fail. If a container limit argument cannot be parsed (for example `$$ContainerCPUs` set to "many"), creation returns a failure, but the running task is never ended and the manager's current stage never shows Failed, so callers watching progress are left waiting. I want every refused creation to end its task as failed and set the stage to Failed. I also want tests that cover the null case, the bad-argument case, and container restart after an external stop.

In CreateInstance, the container block reads the `$$Container*` keys from Spec.DeploymentArgs. The `??= []` guard only runs later, in the ConfigureAMP stage, so a null dictionary is probably dereferenced before that point. Each parse failure also returns ActionResult.FailureReason directly. It skips `t.End(TaskState.Failed, ...)` and leaves CurrentStage unchanged, unlike the later configuration failure path. The app-settings parse failure has the same gap, and the `!Result.Status` branch ends the task but never sets the stage to Failed.

I'll move the null-coalescing to the top of the try block so the dictionary exists before any read. I'll add a local Fail helper that sets CurrentStage to Failed, ends the task with the reason, and returns the failure result, and route the early returns through it. I'll also set the Failed stage in the configuration-failure branch. A local helper keeps these paths uniform without reshaping the method.

In the test file, the FiveM instance gets DeploymentArgs set to null and must still be created. For the container instance, a bad `$$ContainerCPUs` value must fail creation, leave the supplied RunningTask in the Failed state, and leave CurrentStage at Failed. Removing the key must then let creation succeed. While the container is up, I'll also check that stopping it through the docker stub and calling RefreshRunningDockerInstances raises InstanceProcessEnded for that instance, and that StartInstance brings it back so login works again.